The Takeoff areas-of-interest panel no longer compiles against the current Brimeto.Vce UI framework. Some framework types it uses have moved. The line-creation panel it embeds now lives with the other UI controls. The transaction-control interface is no longer reachable through the fully qualified client-interfaces path the panel spells out. Command panels are now expected to be built for a specific command. The panel has to build and behave as before: the same transactions, undo marks and line-creation validation. It must also be constructible the way the framework now creates command UIs, so the Takeoff plugin can ship again.

Today AreasOfInterestUI derives from CommandUI. In several handlers it opens undo groups by taking ActiveProject.TransactionManager into a variable typed with the fully qualified Brimeto.Vce.Interfaces.Client.ITransactionControl, then calls AddBeginMark with CommandGranularity.Bubble and a resource string. Its designer code builds a CreateLinePanel from Brimeto.Vce.UI.ConstructionCommands and wires that panel's ValidateCreationProperties and ApplyCreationProperties events through delegate types nested in that same class. All of these names are tied to the old framework layout.

The cause is that the framework has reorganised. CreateLinePanel now sits in Brimeto.Vce.UI.Controls, next to StatusProvider, which the designer code already takes from there. The transaction-control interface is no longer where the full path says it is. CommandUI also appears to want its command handed in at construction time, which is probably why the panel no longer builds as it stands. A sibling command class in this assembly is getting the same treatment: it drops the Brimeto.Vce.UI.UIManager prefix on AssemblyContext and relies on the plain name that this panel already uses. So this is one coordinated move to the new layout, not a one-off fix.

For the transaction variables, I'll write the bare ITransactionControl name rather than a new full path. That matches how CommandGranularity, AssemblyContext and the other framework types are already written in this file, and it means the next namespace shuffle only touches a using directive. It does depend on the file's usings bringing the interface's new namespace into scope, so I need to check that and add the using if it is missing. I also have to watch for a second ITransactionControl in another imported namespace. An ambiguity there would show up as a compile error, not a silent wrong binding.

For CreateLinePanel, I'll correct the designer-generated qualifications in place: the constructor call and the two nested handler delegate types. I won't add a using for them, because the designer rewrites that region and writes full names anyway. The handler methods ValidateCreationPropertiesHandler and ApplyCreationPropertiesHandler keep their names. I still need to confirm their signatures match the delegates as the moved class now declares them. The property settings on the panel, such as StatusProvider, UseCreationCaption and UseElevation, should still exist on the moved type, and the compiler will tell me if any do not.

The panel needs a constructor that takes a Brimeto.Vce.UI.Interfaces.ICommand, passes it to the base, and calls InitializeComponent. I have to look at any existing parameterless constructor. If it also calls InitializeComponent and code chains or keeps both, the controls would be built twice. If the base class no longer offers a default constructor, the old one has to go or be reworked. Whatever creates this panel, probably the matching command class, must also be changed to pass itself in. That lives in another file and needs a look.

Most of this is proven by a clean build. Beyond that, a test or manual check should confirm a few things. Each area-of-interest operation should still produce a single undo entry with its caption; the resource keys run from TheGemServer:DefineAreasOfInterset:00100 through 00130. The embedded line panel should still fire its validate and apply events into this class, and resizing it should still reach CreateLinePanel_Resize. Constructing the panel with a command should leave CommandUI holding that command, so the UI opens from its command without a null reference.